Symbolic arithmetic gives wrong answers with decimals and reciprocals. Decimal literals turned into fractions pick up binary rounding noise. Adding two numeric items discards an inverse flag, so 1/2 + 1/3 comes out as 5. Results should be exact, including derivatives of reciprocals.

Two spots in this file give wrong numbers. The decimal-to-fraction path runs Convert.ToDouble(Text).ToString("f99") and trims trailing zeros. A double cannot hold most decimal fractions exactly, so with 99 fixed places the digits probably carry rounding noise, and the numerator and denominator become huge. Convert.ToDecimal keeps base-10 digits exactly, so "0.25" still reduces to 1/4. A test should pin down that case, and "2.0" giving denominator 1.

The other spot is the addition operator. It folds c1.ToNumber() + c2.ToNumber() whenever both sides are numbers, and that drops the Inverse flag, so reciprocal numbers add as plain integers. I'd rather skip folding when either side is inverted than rework ToNumber. Those cases then fall through to the general sum and stay exact.

The related file needs fixes too. Simplify has to handle "-" and "/" instead of throwing. The reciprocal derivative must not clear Inverse on the shared item, and it needs the leading minus. Tests should check 1/2 + 1/3 and d/dx(1/x).